When an attribute update changes only its display text, or only its description, the exported change schema leaves out the attribute's culture information. The culture info should be written whenever either of the two changes happens, so exports don't silently drop localized text edits.

Right now the exporter writes ProtectionLevel on every attribute update. It then calls ContainsChangeTypeFlag on the attribute group with a mask that ORs AttributeDisplayTextChanged and AttributeDescriptionChanged together. By the existing comment, that helper requires all bits of the mask to be present on one change. So WriteCultureInfo runs only when a single change carries both flags. An edit to just the display text, or just the description, never exports its culture info. The comment documents the "both" rule, but the wanted behaviour is clearly "either".

I'll test each flag separately with ContainsChangeTypeFlag and join the two results with a logical OR. I'm not altering the helper's all-bits semantics, because other callers probably rely on that, though I haven't checked them. Separate calls also let the two flags come from different changes in the group. The comment needs rewording to match. Tests should cover four cases: display text only, description only, both, and neither. Culture info should be written in the first three and omitted in the last.